Receiving content over the D2D socket can break when the JSON header contains non-ASCII text, such as file names in Korean. When a read boundary splits a multi-byte character, the header is corrupted or misread. Separately, if the peer closes the connection during file body transfer, the receive loop can spin forever. The header should decode correctly, and a dropped stream should fail promptly.

The header loop allocates a fresh buffer of `headerSize - index` bytes, reads into it, decodes that chunk on its own, and then advances `index` by `str.Length`. That is a count of UTF-16 chars, not bytes. Any multi-byte UTF-8 character makes `index` drift from the real byte offset, so later reads ask for the wrong amount. A character split across two reads is decoded as replacement characters in each chunk, which corrupts `headerStr`. I plan to read into one `headerBytes` array of `headerSize` at offset `index`, advance by `byteLength`, and re-decode the whole prefix from 0 to `index` each pass. Decoding per chunk with a stateful Decoder would also work, but the header is small, so re-decoding the full prefix is simpler and cannot lose bytes. The closing-brace check on the end of `headerStr` and the logging of each chunk stay as they are.

In the file receive loop, the code breaks only when `receiveCount == fileLength`. A `Read` that returns 0 means end of stream, and right now the loop would just keep calling `Read`. I will throw "Stream Read failed." after the completion check when `byteLength` is 0, matching the header loop's message. Tests should cover a header with multi-byte characters delivered in chunks that split a character, and a peer that closes mid-file, which should now throw instead of hanging.